The sync time report can only be opened as a web link; nobody can have it sent by e-mail. Users want to enter an e-mail address on an input page and have the server mail the report to that address, with a confirmation message telling them where it went. This matters for sharing the report with people who are not using the app.

Today the check menu's SyncTime item opens a WebLinkViewModel whose link contains "synctime-demo-", and that is the only way to get the report. I want a sibling item on the same menu, named SyncTimeMail, that opens an input page instead. That page has an e-mail field. Confirming it lets the server produce the report and mail it, and the app then shows the message "The sync time report was sent to" followed by the address. Reports run on an order already reach a mail address through the app's own mail output, but this report should probably go through the server so it can be delivered without the phone.

In the test I go back from the web link to the check menu. Before tapping again I wait until navigation has finished, since tapping mid-navigation is flaky. Then I tap SyncTimeMail, pick the single IsEmail field, set it and press OK. The test should pin down the exact message text. It should also check that exactly one file matching the address plus "-synctime-demo-" with an html extension lands in the server data's outbox. The server side and the demo configuration for this item still need adding.